This data access class still declares its session handling as the server mode and asks for its row lock with the old UPDLOCK hint name. Neighbouring classes use a mix of spellings and modes for the same things. All of them should be aligned on the framework's current session and lock-hint names. Locked selects should behave the same on SQL Server and PostgreSQL, and the classes should read consistently.

Today DAHsJournalHeaderLinkInfo is marked with SessionContext(SessionMode.Server). When withUpdlock is set, its select adds two lock hints. The SQL Server hint comes right after the select phrase and before WHERE. The PostgreSQL one comes last, after ORDER BY, because a row-lock clause has to follow ORDER BY there. Both come from DatabaseFactory and both pass QueryLockHint.UPDLOCK. Sibling classes spell the same hint as UPDLOCK or UpdLock, and they use Server, None or Default as the session mode. That spread is the real problem. I am moving everything to SessionMode.FullAuto and QueryLockHint.ForUpdate rather than keeping UPDLOCK as an alias. An alias would only preserve the inconsistency.

Only the enum values change. Both hint calls stay where they are, and nothing is appended when withUpdlock is false. I will probably still need to confirm that GetLockHintForSqlServer and GetLockHintForPostgeSql map ForUpdate to the same text UPDLOCK produced. I also need to check what FullAuto does for session opening compared with Server. Other classes get the same treatment. A test should pin down the generated SQL for each engine with and without withUpdlock, including where the lock clause lands.